The WMI queries for CPU clock speed and for mapping physical disks to drive letters, along with the BIOS serial lookups, leave their result collections, and in the CPU case the ManagementClass too, undisposed. Each call holds native COM/WMI resources until finalization. These pages and helpers run repeatedly, so we want every WMI object cleaned up as soon as the query is done, with results unchanged.

In GetTheCpuHz a ManagementClass for Win32_Processor is created and GetInstances() is enumerated, and neither object is disposed. The disk-letter code already wraps its ManagementObjectSearcher instances in using declarations. It still feeds searcher.Get() straight into foreach, and the same happens in the nested partition loop. The ManagementObjectCollection that Get() returns is IDisposable and wraps a native WMI enumerator. foreach disposes only the enumerator it obtains, not the collection, so that COM handle waits for the finalizer. The BIOS serial helpers in another class follow the same pattern for Win32_BIOS and Win64_BIOS.

The smallest fix that fits the existing style is to put each collection in a named local with a using declaration and enumerate that local. For the nested partition query, the inner collection is declared inside the outer loop body, so it is released on every iteration rather than piling up until the method returns. The loops and their results stay as they are, including the last-non-null-serial-wins behavior for BIOS. The individual ManagementObject items still go undisposed, which probably deserves a separate look, along with any other Get() or GetInstances() call sites. A test can only check that CPU speed, disk letters and BIOS serial come back the same.